Several local variables in ThomasView have unclear or misspelled names. `og` holds the egg spawn point, `ix` holds whether an actor is already owned, and `seletNum` is a typo. They make the egg-opening and actor-selection code harder to read and maintain. Rename them to say what they hold. Behaviour must not change: same prefab spawned at the same position, same owned-actor filtering, same weighted draw.

Three spots in ThomasView use poor local names. In the egg method, the object found under "eggpos" is called `og`. Its position is passed to ObjectPool.InstancePrefab for "EggOpen", so `eggPos` says what it is. In the loop over `actors`, `ix` holds the PlayerPrefs "hasactor" flag, and the id goes into the list only when that flag is 0. `hasActor` makes that check read naturally. In the weighted pick, `seletNum` is a misspelling of `selectNum`. It is drawn with Random.Range(1, totalNum + 1) and tested against each item's y..z range, and per the existing comment `id` stays 1 if no range matches.

These are pure renames of locals inside their own methods. There are no fields, nothing serialized, and no PlayerPrefs keys involved, so nothing outside the file can depend on these names. I keep the string literals, bounds and comparisons exactly as they are; rewriting the draw logic is out of scope. This is part of a wider naming cleanup across other classes, so I follow the same style. A test, if any, should only confirm the code still compiles and that the weighted selection and the owned-actor list produce the same results as before.